The deed-effect classes are harder to read than they should be because of stale local names. In the greedy deed's header adjustment, the values read for the nonhuman, human and sorcerer headers sit in locals called "Header", "Business" and "Secret". Those names match nothing in `HeaderType` and hide which header each line handles. Across the deed classes, `GetResults` also builds its output in a local called `list`. I want names that say what each value is, used the same way in every deed class, with no change in behaviour.

The greedy deed's header method returns null unless `greedyPlusAnswer` is set. Otherwise it reads the current value of the four headers (nonhuman, human, sorcerer, monster) through `GetHeaderValue` and adds the matching entry from `headerState.Values`. Each sum goes through `CalculateNewHeaderValue`, and the result is turned back into a delta against the current value. The existing comment walks through that: current 30 plus 5 gives 35, moved to 45, so the returned delta is +15. The deltas are then written into a new `HeaderState` under each `HeaderType` key. Only the monster header has locals named after it. The other three use `currentHeader`, `currentBusiness`, `currentSecret` and their `next`, `new` and `modified` counterparts. Those names do not map to `nonhuman`, `human` or `sorcerer` in any way I can tell. A reader has to follow every line down to the initializer to learn which header a variable holds.

That is exactly the kind of code where a mix-up goes unnoticed. If someone reordered a line or copied one block into another, a wrong pairing such as `modifiedBusiness` under `HeaderType.sorcerer` would look as plausible as the correct one. Naming every local after its `HeaderType` member (`currentNonhuman`, `nextHuman`, `newSorcerer`, `modifiedNonhuman` and so on) makes the mapping obvious at a glance. It also makes all four blocks match the monster block, which already follows that pattern.

I thought about going further. The four parallel blocks suggest a loop over the header types that reads, adjusts and writes each one. That would remove the duplication, but it changes the method's structure and depends on which keys `headerState.Values` and the context are guaranteed to hold. I want this to be a pure rename with no room for a change in behaviour. The arithmetic, the null early-return and the set of keys written stay exactly as they are, and only the identifiers change. A structural rewrite can be a separate step if it is still wanted.

The second name is `list` in `GetResults`. In this class the method adds a multiplier record for greedy answers and, through `CountAnswers` with different flags, a rep record for selfless answers. In each case a record is added only when the count is above zero. The same `list` local shows up in the other deed classes' `GetResults`: animals, antigone, astrologer, bearers, bartek and the romance one that wraps a single entry. I am renaming it to `records` everywhere so the deed classes read alike. The conditions, the order in which records are added and the early return in the bearers deed all stay as they are. One thing I still need to check is that none of these classes, or their base class, has a member called `records`. A local with that name would shadow it and make the code harder to read, not easier.

Nothing outside the method bodies is affected. These are locals, so no callers, serialized data or localization keys depend on them. The string keys such as `deed_avarice_reward_plus_sg` stay exactly as they are.

As for tests, the behaviour should be byte-for-byte identical. A useful check on the header method is a case with different deltas on each of the four headers. It should assert that every returned value lands under the correct `HeaderType` key and equals the adjusted value minus the current one. It should also confirm that the result is still null when `greedyPlusAnswer` is false. For `GetResults`, the number and order of records should match the previous output, both with zero counts and with positive ones.